Updating a Cliente/Fornitore entity in the WFO manager can silently fail: when publishing the updated entity does not succeed, only a warning is logged and the method returns normally. Callers believe the update was saved. The failure should surface to the caller so it can react.

Right now the update method calls biz.Publish(entityToUpdate) and, if it returns false, only writes a warning when Logger.IsWarnEnabled() is true. The warning includes the entity's CurrentKey and the result of Validate(). Then the method falls off the end as if everything had worked. Whether the failure is visible at all depends on the log level, and callers have no signal. I keep the warning, since it carries the validation detail, and then throw an InvalidOperationException whose message includes the key. That fits a failed operation on an entity's state better than returning a bool, which would change the signature and every caller. I also update the comment above the check so it describes the new behaviour.

I still need to check the callers of this method, probably in other managers or service layers. Any that wrap it in a transaction or catch broad exceptions must handle the new exception deliberately and not swallow it. A test should stub Publish to return false and assert that InvalidOperationException is thrown with the key in the message. A second test should confirm that a successful Publish raises nothing.